When an imported FBS trigger has a PollingInterval of 0, the repository gets the raw FBS default as its interval instead of a value in seconds, so polling is badly wrong. A zero should give the default mapped to seconds like any other value.

GetInterval parses PollingInterval as milliseconds and maps it in steps to seconds. For example, anything up to 4500 gives 30, and anything up to 10000 gives 60. The zero case is the exception. It assigns fbsDefaultPollingInterval straight to Interval and skips the mapping. That constant is probably in FBS milliseconds, so a zero ends up as an interval in seconds far larger than intended. The simplest fix is to replace poll with the default and let it fall through the same step chain. A separate hard-coded result for zero would drift from the constant. The doc comment has to say that zero maps the default the same way.

Negative values still land in the poll <= 4500 branch and give 30. A non-numeric value still leaves Interval untouched, because TryParse guards the whole block. A test should import a trigger with PollingInterval 0, such as the Subversion trigger in the new import tests, and check that its Interval equals the mapped default rather than the raw constant.